When the cost-adjustment worksheet runs in its supplier-order mode, it sets the lines of an open purchase order to the supplier's listed cost. Each line's unit cost and extended cost change, but the order's own total stays at the old figure, so the order header no longer agrees with its lines. After the worksheet commits, each order it touched should carry a total that matches its repriced lines. The existing J44 test should also cover this path, not just the item-cost path.

Today the commit for accepted supplier-order rows runs an UPDATE on POD_OrderEntry that sets UnitCost and ExtendedCost = Quantity * the adjusted cost, then copies AdjCost into the row's UnitCost. Nothing touches the parent order after that, so its TotalAmount still reflects the costs from when the order was last saved. The cause is that the adjustment writes the lines with raw SQL and never goes back through the order business object, which is probably where the total gets worked out.

I could recompute TotalAmount with another SQL statement that sums the lines. I would rather not do that, because the order's save logic probably derives more than a plain sum, and copying that rule here would let the two drift apart. So I'll collect the DocumentID of every line I change into a HashSet, which means an order with several changed lines is handled once. After the loop, still inside the same transaction, I'll load each order in Normal edit mode through BRule.Activator.CreateOrder and call SaveInternal(trn). If the load fails, I'll skip that order and not throw. A failed re-save will therefore roll back the line updates as well, which is what I want.

The test extends the existing J44 case. It adds a SupplierList cost of 4 for CA-A and creates an open purchase order for supplier CA1 with 2 units at 3. It then switches cmbTask to boInvoiceWkshTask.SupplierOrder and commits. The assertions are that nothing unexpected is raised and that the order's TotalAmount ends up as 8, which is 2 × 4 and not the old 6. The earlier worksheet has to be closed first so that the second one becomes the active MDI child.